The project no longer builds because several manager methods changed their signatures. This file still calls the editor-configuration and shape-adding methods the old way. Its call sites need to match the current APIs so the build passes and creating a design or adding an imported shape behaves as before.

In this file, two call sites are out of step with their targets. After a new design is assembled, `DesignManager.Instance.ConfigureEditor` is called with only the design type. `ConfigureEditor` probably now requires a second boolean argument. The shape-import path calls `ShapeManager.Instance.AddAndSelectShape` with a named `isAdded: true` argument. That name probably no longer matches the parameter. The same kind of signature update is happening elsewhere: casts to `DataModel.MeshType`, `editorHero.gameObject`, an added `0` argument on the mouse handlers, and renamed challenge status constants.

For `ConfigureEditor` I pass `true`. This path has just added the new mesh data and is about to load the design. I still need to confirm what that flag means in `DesignManager` and that `true` suits this call site. For `AddAndSelectShape` I pass `true` by position, which should keep the old meaning. That holds only if the third parameter is still the added flag, so I need to check the current signature. Beyond a clean compile, a test should check two things: a newly created design opens a correctly configured editor, and an imported shape is added and selected before the explorer closes.